GetInvoiceRunType still calls the parameter lookup with its own older names for "search by ID" and "sort by ID". Elsewhere the project is moving to one shared set of ManageParameters names. This call should use that set so it builds, with the same lookup as before.

Today GetInvoiceRunType takes lRunTypeID (in one branch, from the RunTypeID column of the first row of the dataset). It then asks prmParameters.GetParamID for the INVOICE_RUN_TYPE entry, searching with SearchParam_Types.SPT_ID and sorting with SearchParam_SortByTypes.SPS_ID. Other callers are moving from mixed spellings to a common vocabulary: Code, NumField1, ID and Description. This call still uses spellings that probably no longer match the enums, so I map it to ID for both the search and the sort.

I deliberately choose ID and not NumField1. Some other callers look up INVOICE_RUN_TYPE by a numeric value such as "5" or "6". Here the search is by ID, and lRunTypeID is that ID. Picking the wrong search field would quietly return a different run type. The exception path still returns the default enum value.

I still need to sweep the remaining GetParamID call sites and check them against the enum definitions. A test should confirm that a known RunTypeID maps to the expected run type.